Requests with non-ASCII bodies are read wrongly. Content-Length counts bytes, but the server counts characters, so a UTF-8 body with multibyte characters can make the server wait for data that never comes. URLs are also decoded too early, so an encoded "?" in the path, or an encoded "&" or "=" in a query value, changes how the request is split. Both should be handled correctly.

ReadBody treats contentLength as a character count. It calls ReadBlock for up to Math.Min(chunk.Length, remaining) characters and subtracts the number of characters read. Content-Length is in bytes. A multibyte UTF-8 body has fewer characters than bytes, so remaining never reaches zero before the real data runs out. ReadBlock then keeps waiting on the open connection for characters the client will never send. I'll switch to Read, which returns whatever is available. I'll also subtract streamReader.CurrentEncoding.GetByteCount over the characters just read, so the loop counts bytes. One catch: a surrogate pair split across two chunks may be counted a little off, so that case deserves a test. Since the character request is capped by remaining bytes, the loop should also tend not to ask for far more than the body holds.

The URL path runs HttpUtility.UrlDecode on the whole raw URL before it looks for the question mark. An encoded %3F in the path therefore becomes a real query separator. Encoded %26 or %3D in query values are decoded before ParseUrlEncodedParams splits them into pairs. I'll search for the separator in the raw string first and pass the raw query to ParseUrlEncodedParams. Only after that will I decode the path, which is then lowercased as before. I still need to check that ParseUrlEncodedParams decodes keys and values itself; otherwise parameters would come out still encoded. Tests should cover a multibyte POST body with its exact byte Content-Length being returned whole and without hanging, a %3F in the path staying in the path, and a %26 inside a query value keeping that value intact.